When a wait-for-result transcription call is cancelled, the result still goes through the timeout path: it logs a timeout error and probably replaces the cancellation detail. Callers should get success false with "Cancelation token requested", so they can tell cancellation from a real timeout.

In _waitForResultAsync, the do-while loop checks the cancellation token. When cancellation is requested, it logs, sets res.success to false and res.detail to "Cancelation token requested", then breaks. After the loop, the code checks the timeouted flag. Nothing in the cancel branch clears that flag, so cancellation falls into the timeout branch. That branch logs a "Waiting timeout" error and probably overwrites the detail. The comment above the check even says both exits reach that branch.

I could return res straight from the cancel branch. I would rather keep the single exit after the loop and set timeouted to false before the break. The timeout branch then applies only when the elapsed limit is reached. I also update the comment to say so. A test should call TranscribeAudioFileWaitForResultAsync with a token that is already cancelled. It should assert that success is false and that the detail is exactly "Cancelation token requested". This probably hits the cancel branch on the first pass, since a do-while body always runs at least once.